If the core gets hit a while after the round starts, its damaged state and the Reset that follows seem to end too early. The pause should always run its full length from the hit. Separately, the timer and menu high score should read like "05:5" on machines whose locale uses a comma.

When the core is hit, CoreRepairScript disables the rotation script, sets goingDown to false and repairs the inner and outer barriers. It never refreshes damagedEndTime, so the end of the damaged period is whatever value was there before, probably set once near the start. The existing test hits the core right after Play(), so the stale value happens to line up. I'll set damagedEndTime to Time.time + damagedTime in that same branch. That ties the deadline to the hit itself and keeps the existing end-time comparison instead of adding a separate elapsed counter.

The test should pin this down. It lets the game run for 6 seconds before firing the PlayerBullet. It then checks that there is no Reset 4 seconds after the hit and exactly one after another 2.5 seconds, so an early end fails. The timer and high-score strings pass no culture to ToString("0#.0"), so the Replace('.', ':') misses a comma separator. Formatting with the invariant culture fixes both.